When a six-character entry in the RTC date or time box on the user parameter page is not a number (for example "24a315" or "12:300"), pressing the set button fails instead of rejecting it. Such input should get the same refusal message as an out-of-range value.

The date and time handlers check only that the text is six characters long, then call Int32.Parse on it and test the range. The date check needs a year above 15, a month of at most 12 and a day of at most 31. The time check needs an hour below 24, a minute below 60 and a second of at most 60. Text like "24a315" passes the length check, and Int32.Parse then throws a format exception before the range check is reached, so the user never sees the refusal message. I will use Int32.TryParse as the first condition of the existing if statement. Non-numeric text then falls through to the same else branch that out-of-range values already take. A separate try/catch would add a second error path for no gain. I will update the comments to say that non-numeric text is treated as out of range.

The existing refused-input test loops over date and time cases and expects exactly one "OK" answer. I will add "24a315" for TbRTCDateSet_User and "12:300" for TbRTCTimeSet to that list. This pins down two things: non-numeric input triggers the refusal message, and Bt_Cmd_Handle is not reached. One edge case still needs a look. Six-character strings with a leading sign or spaces, such as "+12345" or " 12345", are probably accepted by TryParse with default number styles and then judged on their numeric value. I will leave that behaviour unchanged.